The monitor wall window has magic numbers scattered through its code. The grey background, the dark fill for cells whose encoder is disconnected, the pixel positions of the layout label, combobox and separator line, and the close-timer interval all appear as bare literals. The grey is written out twice, and the two copies could drift apart. A reader can't tell what each number means or where to change it. I want these values to have meaningful names and to live in one place alongside the other monitor-wall constants. Behaviour and appearance must stay exactly the same.

Today the constructor sets BackColor to Color.FromArgb(120, 120, 120). It then creates brushDialogBackground with the same 120/120/120 triple and brushCameoOnEncoderDisconnected with 48/48/48. The layout code places lableSelectLayout at 4/9, cbLayout at 78/6 and line1 at 0/32. The closing handler cancels the first close, sets timerClose.Interval to 100 and starts the timer so disposal can finish. None of these numbers carries a name. The background grey is duplicated, so it is easy to change one copy and miss the other.

I'll route each literal through MonitorWallConstants. That class probably already holds related values for this control. If it does, extending it keeps things consistent and avoids a second home for the same kind of data. I'm choosing separate red, green and blue integer constants rather than a static readonly Color. Color isn't a compile-time constant, and plain ints fit alongside whatever the class already stores. The cost is longer call sites, which is acceptable. I'll keep the existing misspelling "lable" in the position constant names so they match the lableSelectLayout field and stay easy to search for. Fixing that spelling is a separate rename. ShutdownDelay is a clearer name than a bare 100 for the close timer's interval in milliseconds.

Nothing else in the file needs to change for this. The constants class, though, has to gain ColorBackgroundRed/Green/Blue = 120, ColorEncoderDisconnectedRed/Green/Blue = 48, LableSelectLayoutLeft = 4, LableSelectLayoutTop = 9, CbLayoutLeft = 78, CbLayoutTop = 6, Line1Left = 0, Line1Top = 32 and ShutdownDelay = 100. Each value must equal the literal it replaces exactly. A typo there would silently move a control or shift a colour. The remaining numbers in the file, such as the table-size arithmetic, are out of scope for now.

A test should pin down the values themselves. It should check that BackColor and the dialog-background brush colour are both RGB 120,120,120, and that the disconnected-encoder brush is 48,48,48. It should also check that the label, combobox and line end up at the same Left/Top positions after layout. Finally, it should confirm that closing the form sets timerClose.Interval to 100 before the timer starts.